The Tageslieferschein MsSQL DAO no longer compiles against the rest of the model layer. It still imports a Unity namespace the project no longer uses. It still refers to the "physical" Tageslieferschein type under its old enum member name. Its FindKeysSammelfreigabe and Count return tuples use element names that differ from the names declared on the DAO interface. I need the class to build again while behaving exactly as before. Difference detection, the sorting of Alphascheine and the once-per-note remark handling for physical notes must stay the same. Callers should see consistent tuple names across the interface and the implementation.

Right now the DAO imports Unity.Attributes next to Unity. In three places it branches on TageslieferscheinTyp.Physisch. First, FindEager's difference filter treats a note as never having differences when its type is that value. Second, when the Alphascheine of a Tageslieferschein are grouped, that type orders the groups by Belegnummer, and every other type orders by PosNrSAP. Third, the block that sets the per-note remark runs only for that type. Separately, FindKeysSammelfreigabe returns (tlsToFree, orgFreigegebenNummersOfFreedTLs), and Count returns a tuple whose third element is called count.

Several things around this class are moving at once. The sibling Rechnung DAO swaps Unity.Attributes for Unity, which points to a Unity package where that namespace is gone and the attribute types probably live under Unity. Here Unity is already imported, so I only need to drop the stale using. The enum member that stands for the physical or manual note is probably now called Manual, because Physisch no longer resolves. The interface now declares FindKeysSammelfreigabe as returning (keys, freigegebeneNummern), and Count's third element as anzahl. C# rejects an implementation whose tuple element names differ from the interface method it implements, so both signatures have to match exactly.

I'm renaming the tuple elements in the implementation rather than changing the interface back. The Rechnung DAO and its interface are being aligned to the same keys and freigegebeneNummern names, so the interface is the shared contract and the implementations follow it. For the enum, I'm pointing all three checks at TageslieferscheinTyp.Manual rather than adding an alias or a cast. An alias would keep two names alive for one concept. A cast to an integer would hide the meaning of each branch. The body of FindKeysSammelfreigabe keeps its local variable names; only the declared tuple element names change. The FindEager default parameters appear only on the interface. The implementation's signature stays as it is, since optional values on the interface are what callers see through it.

The main risk is semantic. I have to be sure Manual is the same member Physisch was, with the same underlying stored value, because the type comes from the database. If the numeric value moved, notes would silently switch their sort order and lose the remark handling. I still need to look at the enum definition for that. The nearby comments still speak of "physisch" and physical notes. That is harmless, but worth a look so nobody reads them as a different type. The difference formula itself must stay untouched. With Wert 100, matched 80 and surcharges 20, a note still counts as having no difference, and a Matches_HabenDifferenz flag still forces one.

Anything that reads the old tuple names also has to change. That means callers using .tlsToFree, .orgFreigegebenNummersOfFreedTLs or .count, or the interface's old tageslieferscheine and freigabenummern names. Callers that deconstruct positionally are unaffected. I'll search the solution for those member accesses, and for any other use of Physisch or Unity.Attributes outside this file.

A test should pin several things down. FindEager with nurMitDifferenzen true must never return a Manual note, even when its open amount is nonzero. For Manual notes, Alphascheine must come back ordered by Belegnummer, and for other types by PosNrSAP. The remark on a Manual note must come from the last Alphaschein in sorted order. Count must return one entry per supplier and type, exposed through the anzahl element. FindKeysSammelfreigabe should expose keys and freigegebeneNummern with the same content as before.